On the rental reservation details screen, the map showing the reservation's locations is unreliable. When the view is bound again, no markers appear, because each bind creates a new map fragment that never gets attached. Fitting the camera to the bounds of the locations can also throw if it runs before the map has been laid out. The map should show its markers and framing on every bind without crashing.

Right now every bind calls SupportMapFragment.NewInstance and, when Play Services is available, requests the map from that new instance. The fragment is added only if FindFragmentById(mapHolder.Id) returns null. So on a second bind the new fragment is never attached, its map callback probably never fires, and the markers don't show. The existing comment says this outright. I'll look up the fragment already in the container and cast it to SupportMapFragment, and only create a new one when there isn't one. Later binds then reuse the attached fragment and request its map again. The add-once guard stays as it is. I'll update the comment to match. One thing still to check is whether the callback code is safe to run more than once on the same map. It will now re-run on each bind, so I need to know whether it clears old markers or piles new ones on top.

For the camera, NewLatLngBounds(bounds, padding) needs the map view to have a size, which is why the move can throw before layout. Waiting for a layout callback would delay the framing. Instead I'll use the overload that takes an explicit width and height. Width is MapLayout.Width when it is positive, and otherwise the display width in pixels. Height is 200 dp converted through TypedValue.ApplyDimension. That probably matches the map holder's layout height, and I should confirm it does. TypedValue and ComplexUnitType may need a using. A test should rebind the same view and check that the map callback fires again, and should frame bounds on a map that hasn't been laid out yet.